In the user value goal progress factory, the deadline status is set by casting the integers 0, 1 and 2 to the eStatusPrazo enum. This is hard to read and breaks silently if the enum's values are reordered or renumbered. The status should be chosen by enum member name, with no change in behaviour.

Right now StatusPrazo is built from a nested ternary that compares data to metaResponse.DataInicio and metaResponse.DataFim and returns 0, 1 or 2, and the result is cast to eStatusPrazo. The three values mean, in order: before the start date, on or before the end date, and after the end date. That meaning lives only in the order of the enum, so a reader has to look up the enum to know what 1 is. If someone inserts a member or changes the numbering, the cast still compiles and produces the wrong status without any warning.

I'll keep the same comparisons (strictly before DataInicio, then up to and including DataFim) and return eStatusPrazo.NaoIniciado, EmAndamento and Finalizado directly. Then the cast is no longer needed. I still need to check that these members exist with values 0, 1 and 2, so nothing changes for callers. A test should pin the boundaries: data one day before DataInicio, exactly on DataInicio, exactly on DataFim, and one day after DataFim.